The key editor on the keyboard's device page cannot yet give an F key a new task or switch the Fn inversion so that the saved settings and the device manager both reflect the choice. A user who reassigns F5 to volume, or picks standard F-key functions, should find that choice saved, sent to the manager, and still in place when the device settings are loaded again.

The device controls need one place that looks up a key's control in a feature and writes a task or the Fn inversion. It has to save the device through DeviceFactory and tell the manager through PostToMgr. If I put that logic in the WPF controls, the editor, the callout and the checkbox would each repeat the work. It also could not be tested without a window. So I'm keeping the lookup and the writes in a small static model class, and the UI calls into it. A lookup of a key name the device lacks returns null. The editor treats that as an error instead of throwing. Fn inversion is inverted on purpose: standard functions in use means fnInversionState "0", otherwise "1". I only touch the parameter with that name under feature 0x40A2.

The test has to work through the real save path. It needs a fresh temporary settings folder and device 0x1b362. It should check that ZB_F1 has no control under 0x1B04 and that ZB_F5 does. After assigning the volume task, it checks the message to the manager: device_id 111458, feature_id 6916, value 0. It then reloads the device into a new view model and confirms ZB_F5 runs volume. For the inversion, it checks feature_id 16546 on the pipe. It reloads twice and asserts "0" after true and "1" after false, reading the single parameter of feature 0x40A2.